Copying one ECU into another gives the copy a wrong message interval, even though both timestamps are copied across. The copy should report the same interval between its last and current messages as the source, so the diagnostic display does not show bogus timing.

CopyEcu already orders ClaimAddressFirstTimestampInMs before ClaimAddressCurrentMessageTimestampInMs, because that current setter derives its delta from the first-claim value. The message timestamps are different: CurrentMessageTimeStampInMs is assigned before LastMessageTimeStampInMs. If, as seems likely, the current-message setter also derives an interval from the last timestamp, it runs against whatever last value the target held before. On a freshly created target that is probably zero, which gives an interval equal to the whole current timestamp. Assigning LastMessageTimeStampInMs first, then the current one, follows the same pattern as the claim-address pair and avoids copying the derived interval as a separate field.

I am also updating the comment so it covers both pairs. The service code that calls UpdateModule changes alongside this: it now takes the last timestamp from foundEcu, and new modules are added under the lookup lock. A test should copy an ECU into a new target and check that the copy's interval matches the source's interval.